The reference sequence classes under the spectroscopy directory record (digital signature UID, signature, MAC parameters and their sequence wrappers) still use the old names for write requirement states and duplicate-tag handling. Those names no longer match the common set that the rest of the directory record code is moving to. As a result, these classes are out of step with their siblings and may no longer build. They should use the same requirement-state and duplicate-handling names as every other directory record, with no change to which elements end up written.

In DoWrite, each element goes through the same two checks. It is skipped when its Mandatory is Mandatories.Rejected. Otherwise it is added when it is Mandatories.Mandatory or has Count above 0. Every add, including the one in the sequence writer after Write(sq), passes Sequence.DupFlag.Reject. The item collection's m_Mandatory starts at Mandatories.Undefined. Across the directory records the same states are spelled differently: Unset, Type1/Type2/Type3, Conditional. The duplicate flag also differs between records, and some use DuplicateCheck. The work here is to bring this file onto one vocabulary. In that vocabulary, DontSend means never write, ReqEmpty means write even when empty, Unspecified is the default, and DupFlag.Error is the duplicate policy. Those names probably have to exist on the enums in the shared library, and I still need to confirm that.

I am keeping the write logic exactly as it is and only swapping the names. The outcome stays the same. A DontSend element is never written, even when it holds values. A ReqEmpty element is written even when it is empty. Anything else is written only when Count > 0. The sequence is still filled before it is added. I could have folded the repeated checks into a helper, but that would make this file unlike its many siblings, and the sibling files are being updated in the same mechanical way. The nearby comments still say Rejected, Mandatory and DupFlag.Reject, so they need a look so that they describe the new names.

The other directory record files have to move to the same names in the same pass, or the build will be mixed. A test should build each element in three cases: DontSend with values, ReqEmpty with no values, and Unspecified with and without values. It should then check which tags land in the output message. A second test should confirm that writing the sequence adds exactly one SQ carrying the items.